If an item is eaten or thrown away so its slot becomes a Floor entry, and the game is saved and restarted, the item can come back. That slot's old stored amount is loaded again. Whatever was used up or discarded before a save should stay gone after a restart.

In SaveGame, the loop over inventory writes "inv i" and "invamt i" only for entries whose name is not "Floor". A Floor entry is skipped, but the index still advances and "inv count" still includes it. LoadGame reads every slot up to that count, so a Floor slot's keys still hold whatever an earlier save put there. If food was bought and saved, then eaten down to Floor and saved again, the stale "invamt i" makes the item reappear. The same happens for a bed that is thrown away.

I'll write an amount of 0 for Floor slots and leave "inv i" alone. That way the slot is loaded with no amount, and the stale index does nothing. This probably depends on LoadGame treating a zero amount as Floor, which I still need to check. I'll also update the comment above the loop. The test should buy food, eat it, save and restart, and expect only Floor. It should then buy a bed, throw it away, save and restart, and again expect only Floor.